The FastCentrik API classes (DeliveryApi, CustomerApi, CommodityApi, CategoryApi and the rest) still reference their own FastCentrik-specific client infrastructure, meaning ApiClient, Configuration, GlobalConfiguration, ExceptionFactory, ApiResponse, RequestOptions and ClientUtils. The project should have one client layer shared across integrations instead of a private copy for each one. Point the FastCentrik API classes at the shared client namespace so they build and run against the common infrastructure, and keep their public behaviour, constructors and request building otherwise unchanged. This avoids drift between duplicate copies and lets configuration and error handling be handled in one place.

DeliveryApi currently imports Alvilia.Komunikace.Core.FastCentrik.Client. It also spells out that namespace in full in almost every type reference: the no-op _exceptionFactory field, the three constructors, the Client, AsynchronousClient, Configuration and ExceptionFactory properties, and both the sync and async paths of OpenApiDeliveryList. Those paths build a RequestOptions, pick content type and accept headers through ClientUtils, add each non-null query parameter with ParameterToMultiMap, and return ApiResponse<DeliveryListResponse>. Nothing in this file is wrong on its own terms. It is simply bound to a client namespace that the project wants to merge into the shared Alvilia.Komunikace.Core.Client.

The cause is structural. Each generated integration carries its own copy of the client plumbing, and the API classes refer to that copy by its fully qualified name. Because of those explicit references, editing the using directive alone does nothing: every Alvilia.Komunikace.Core.FastCentrik.Client.X in the file has to become Alvilia.Komunikace.Core.Client.X. I'm doing a direct namespace substitution and keeping the fully qualified style. I could strip the prefixes and lean on the using directive, which would be tidier, but it would make this file differ from its generated siblings and widen the change. It also risks ambiguity with names such as Configuration, because this class has a property called Configuration. A type alias would hide where the types come from, so I'm not using one either. Plain substitution keeps the change mechanical and easy to review.

Some things stay exactly as they are. The API classes remain in Alvilia.Komunikace.Core.FastCentrik.Api, the models remain in Alvilia.Komunikace.Core.FastCentrik.Model, and the operation name string "DeliveryApi.OpenApiDeliveryList" does not change. The constructor flow also stays put. The parameterless and basePath constructors merge GlobalConfiguration.Instance with a Configuration that carries only BasePath. The configuration constructor throws ArgumentNullException for null and then merges. The three-argument constructor uses the given configuration as is, without merging. All of them finish by installing DefaultExceptionFactory.

The edge case I care about is the shared types themselves. The shared Configuration, GlobalConfiguration and ExceptionFactory delegate, and the IReadableConfiguration, ISynchronousClient and IAsynchronousClient interfaces, need to keep the members and signatures these classes use, and I still need to check that they do. That includes MergeConfigurations, DefaultExceptionFactory, BasePath, and ParameterToMultiMap's three-argument form. If the shared GlobalConfiguration.Instance is now common to several integrations, a FastCentrik base path or API key set globally could affect the others. Callers will probably need to pass a per-API Configuration, and that behaviour is worth checking.

The same substitution has to be made in CustomerApi, CommodityApi and CategoryApi, and in any other FastCentrik API class. CommodityApi also implements IApiAccessor, so that reference moves too. Interfaces such as ICommodityApi, and any partial interfaces that name ApiResponse or IApiAccessor, probably need the same edit. The old FastCentrik.Client folder should probably be deleted once nothing references it, so that two copies don't coexist. Any tests or consumer code that construct these APIs with the old Configuration type will have to switch as well.

Tests should confirm three things. Each FastCentrik API class constructs from the shared Configuration and ends up with the merged BasePath on both clients. Passing a null configuration still throws ArgumentNullException. OpenApiDeliveryList, driven through a mocked ISynchronousClient or IAsynchronousClient, sends only the non-null query parameters, along with the expected Accept header of application/json and the expected operation name.